The remove tool's "pick a PDF" flow is a near-copy of the extract tool's picker code. If one of them is fixed, for example in how the busy state or a picker failure is handled, the other drifts. Both tools should pick a single PDF the same way through one shared path.

Today PickRemoveFileAsync returns early when active is set. Otherwise it builds a FileOpenPicker filtered to .pdf, attaches it to the window handle, and passes any picked file to AcceptRemoveDropAsync. On any exception it sets status.Text to "Pemilih file tidak dapat dibuka." PickExtractFileAsync in the other partial file does the same job but ends in AcceptExtractFileAsync. It also handles the active case in its own block instead of with a bare return. The two are copies of each other apart from the accept step and the handling of the active case.

I will turn the extract method's body into one helper that takes the accept step as a Func<IEnumerable<IStorageItem>, Task>. Both tools then become one-line delegations. I prefer this to keeping two bodies with a shared snippet, because the early-out and the error handling then live in one place. The cost is that remove takes on the extract version's busy-state and catch behaviour, so I need to confirm that is fine for remove. A test should show that each tool routes the picked file to its own accept method, does nothing while active is set, and reports a picker failure.